Plain `My.` references in the project, such as `My.Computer.FileSystem.SpecialDirectories.Temp`, `My.Settings` and `My.Application.Info`, can bind to the wrong thing depending on which namespace the code sits in, or fail to resolve. In the bill printing class this affects the temp paths for per-unit bills and the cover page. Every such reference should reach the application's own `My` objects, so the build stays stable and bills, covers and photos keep using the same folders as today.

In the bill printing class, three places build temp file paths from `My.Computer.FileSystem.SpecialDirectories.Temp`. One builds the per-unit `Bolletta_UI_{ui.GUID}.doc` path used with the TX TextControl. The other two build the fixed `Contabilizzazione_copertina_bollette.doc` cover and the per-unit file opened as a `WordDocument`. An unqualified `My` is looked up from the enclosing namespace outward. That means a namespace or type named `My` nested under the project's own namespaces, probably somewhere under `TERMOLOG`, could capture the lookup before the compiler reaches the application-level `My`. I can't rule that out per file, so relying on where each file happens to live is fragile.

The fix I want is one the compiler resolves the same way everywhere: prefix each reference with `Global.` so it always starts at the root namespace. I'd rather do that than rename or remove whatever might shadow `My`, or add per-file imports, because both of those depend on knowing every conflicting name. I am applying the same qualification to the other files that use `My.Computer`, `My.Settings` and `My.Application`, and I still need to check the rest of the project for bare `My.` uses. Behaviour must not change. The file names, the GUID-based naming that keeps units from overwriting each other, and the single reused cover file all stay as they are. A test should confirm that the project builds and that the bill and cover temp paths still resolve under the user's temp directory with the same names.